Device listening breaks once it has been turned off. Setting eBookDevicesManager.NowListening to false also disposes the manager, so setting it back to true tries to start watchers that were already disposed. The plug/unplug handlers can also end up attached more than once, so one device event may be handled repeatedly. And when two plug events overlap, the call that skipped loading can still clear the busy state and resume listening while the other load is running. Listening should be freely switchable off and on, each event should be handled once, and cleanup should happen only when the app exits.

Today the NowListening setter, when given false, sets _NowListening to false, calls PauseDevicesIOListening and then Dispose on the singleton. Turning listening back on resumes watchers that no longer exist, which the doc comment on the property already admits. The fix is to stop disposing in the setter so false only pauses. Disposal still has to happen somewhere, so I make Dispose internal and have the exit path call eBookDevicesManager.Singleton.Dispose() right after it sets NowListening to false. The doc comment then says that a later true starts the watchers again and that disposal happens on exit.

ResumeDevicesIOListening adds _DevicePluggedEventWatcher_EventArrived and _DeviceUnpluggedEventWatcher_EventArrived to EventArrived each time it runs. The constructor has already attached them once, so the first resume leaves two subscriptions. Later resumes may add more, depending on what PauseDevicesIOListening does, which I still need to check. I could track whether the handlers are attached, but removing each handler just before adding it is simpler. Removing a handler that is not attached does nothing, so the method ends with exactly one subscription however often it is called.

The plug handler pauses listening, then takes the load only if _Processing is false. In the finally block it checks _Processing == true to decide whether to clear the flag and resume. The comment there says only the call that set _Processing should do that. But a call that skipped the load because another call was busy also sees true, so it clears the flag and resumes listening in the middle of the other load. I keep a local thisCallLoads, set it together with _Processing, and test that flag in finally. A test should check four things: off, on, off, on again works without touching disposed watchers. A single plug event runs the handler once. A second plug event during a load neither resumes listening nor resets _Processing. Exit still disposes the manager.